Several local variables in the MySQL helper code have names that hide what they hold, and that makes the code harder to review. Both registry readers keep the central database name in variables called querida and esta. The remote APIKEY lookup uses clienteNodeRemoto and eNode even though it runs the MySQL client. The Node stderr fallback is called derramado. The version parser calls the position of a dot guion. I want these renamed so each name says what the variable holds. Nothing the code does should change: same queries, same registry reads, same return values.

Two methods read the central connection from SOFTWARE\EVVODEX\Conexion under LocalMachine and then run one query through SqlHost. The first is BaseDelCentral, which selects tec_db from ent_entidades for the company code. The other selects concat(rut, rut_dv) for codigo = 0. Each reads Servidor, Base, Usuario, Clave and Puerto, then returns "" if the host or the base is empty. The value from "Base" is the central database name, but one method stores it in querida and the other in esta. Neither name says that. The two methods do the same job, so the variable should have the same name in both, and baseCentral fits.

The remote-branch code gets the MySQL client path from ClienteMysql() and queries sys_predet for the APIKEY on the remote host. The variable for that path is clienteNodeRemoto and the error out-parameter is eNode. A reader could take these for the Node runtime that runs the script later. I am renaming them to mysqlRemoto and eApikey. Further down, when error is still empty after the process exits, the trimmed contents of errores become the message, or "termino con codigo" plus the exit code if errores is empty. That local is called derramado, and errorNode says what it is: the Node process's error output. In the version parser, the comment shows an input such as 11.8.12-MariaDB. The code takes IndexOf('.'), but the variable is called guion, which suggests it searches for the hyphen. Calling it punto matches what it looks for.

I could also pull the duplicated registry block out of the two methods into one shared reader. The code invites that, but I am not doing it here. The comment on the first method says it reads only LocalMachine in the process's default registry view, unlike BaseDeLaConexion. A shared helper would make it easy to merge those two behaviours later, and that would change which registry view is read. I want this change to be nothing but renames, so that reviewing it means only checking names.

Because these are locals, the compiler will reject any use I miss. What I still need to check is that no new name collides with or shadows something already in scope. baseCentral must not already exist in either method. eApikey and mysqlRemoto must be free inside the try block, and errorNode must be free inside its if block. The string e that the registry readers pass to SqlHost keeps its name. The version parser's guard has to stay exactly as it is: it returns 0 when the dot's index is <= 0, and the comment says Preparar then skips the upgrade. I also need to keep the comments accurate. The one that says the second method reads the same registry connection as BaseDelCentral is still true, and no comment refers to the old names.

Other files get similar clean-ups, probably in the same spirit. They include the list drawing code, where the rut and nombre variables are swapped so each matches the part it holds, and a timestamp renamed to ultimaTecla. The pattern is the same everywhere: the name should match the content while the behaviour stays fixed. Nothing outside these methods refers to the renamed locals, so no call sites need to change.

Tests should show that behaviour is identical. The version parser should return 11 for "11.8.12-MariaDB" and 0 for an empty string, a string with no dot, and a string that starts with a dot. With a missing registry key or an empty Servidor or Base, both registry readers should still return "". The remote run should still leave out --apikey when the lookup fails or comes back empty. When stderr is empty, the error should fall back to "termino con codigo" followed by the exit code. A clean build is itself part of the check.